The People Directory code refers to the user data source under several names that do not agree. This web part checks for an "SPSearch" search data source. Other code checks for "UserProfiles" or "SharePointUserProfiles" user data sources. Because of this mismatch, the project does not build cleanly, and a view may not take the right path. I want every place that branches on the view's data source to use one shared notion of "user profiles versus SharePoint list". Then profile-backed and list-backed views should load people, build filters and pre-fill name boxes correctly.

This web part branches on `_searchView.DataSource` in three places. When the source is `SearchDataSource.SPSearch`, it loads managed people with `SearchProcessor.GetManagePeople` and builds each filter with `SearchFilters.GetFilter` keyed by the filter's `Name`. It also reads the first and last name out of the parsed query using `Constants.PropertyNameFirstName` and `PropertyNameLastName`. Otherwise it uses `GetManagePeopleSPList`, `GetFilterFromList` with the `DisplayName` and `UserInfoListUrl`, and the `ListData` property names. The logic is fine. The problem is the value it compares against. The view's data source is probably typed as `UserDataSource` now, so comparing it to a `SearchDataSource` member either fails to compile or tests the wrong thing. Meanwhile the results web part compares against `UserDataSource.UserProfiles`, and the search processor compares against `UserDataSource.SharePointUserProfiles`.

I will settle on a single member, `UserDataSource.UserProfile`, and point every comparison at it. That covers this web part, the results web part's paging, header text and My Site link properties, and the processor's `Search` overloads and default display fields. Keeping the old search-source enum and casting between the two would leave the same confusion in place, so I am not taking that route. The else branches stay as they are, so any value that is not the profile source still goes down the list path. Whether the enum holds other members that also need that path still needs a look.

A test should cover both sources. With a profile-backed view, `GetManagePeople` and `GetFilter` should be used, and the first-name box should be filled from the `PropertyNameFirstName` key. With a list-backed view, the list loaders should be used and the `ListData` keys should be read.